The desquamation free-analysis take view model is out of step with the rest of the free-analysis screens. It still labels its result with the old desquamation analysis type. It rates the amount value through the skin-type interpretation tables. Its call into the image-processing library passes arguments in a form the library probably no longer expects. The screen should report its result as a scaliness analysis. Its first value should be rated with the camera interpretation for scaliness amount, as the pores, sebufix and porphyrin screens now do. Otherwise results are stored under the wrong type and rated against the wrong ranges.

Today the view model reports `SkinAnalysisType.Desquamation`, both from the `SkinAnalysisType` property and inside `CreateMeasurePoint`. It calls `inputFastRgb.DesquamationEven` with `ref inputFastRgb` and `ref scaliness`. It rates the first value with `InterpretationCategory.SkinType` and `SkinTypeInterpretation.ScalinessEvennessTotalMean`. The same pattern of changes is happening in the pores, sebufix and porphyrin view models: outputs move from `ref` to `out`, and interpretations move to `InterpretationCategory.Camera` with new members. So the cause is probably a shared update to the image library signatures and to the interpretation enums, and this file has to follow it.

I keep the file's structure and swap only what no longer matches. `DesquamationEven` gets `out inputFastRgb` and `out scaliness`, and the remaining arguments stay the same. Because `scaliness` is still read as `scaliness ?? default`, a null output still ends up as the default value. Both places that name the analysis type become `SkinAnalysisType.Scaliness`, so the property and the created measure point cannot disagree. The first interpretation becomes `InterpretationCategory.Camera` with `SkinTypeInterpretation.ScalinessAmount`. The second interpretation stays on `GetStaticScalinessEvennessInterpretation`, and the `DualValueImageMeasurePoint` construction and the blue illumination mode are unchanged. I could have kept a mapping from the old enum names instead. But the sibling view models change the same way, and one convention across them is simpler.

One point needs a look. With `out`, the method is called on the original `inputFastRgb` and then overwrites the variable, and the finally block disposes whichever instance is current. I should check whether the library frees the original when it hands back a new image, as I'd probably assume from the ref version. I also tidy the usings. I drop `Exceptions`, `JALDATIX.Device.Light` and `JALDATIX.IP.ImageBase`, and add `System.Drawing`, `Serializables.MeasurePoint` and `Definitions.Enums`. The last one is probably where the moved enum members now resolve, which still needs confirming. Other users of the `Desquamation` member, such as persisted results, labels and switches over the analysis type, probably need updating too.

A test should pin down three things. `SkinAnalysisType` returns `Scaliness`. `CreateMeasurePoint`, for a given age group and physical point, yields a dual-value point whose type is `Scaliness`. Its first interpretation should equal what `GetInterpretation` returns for `Camera` and `ScalinessAmount`, and its second should equal the static scaliness evenness interpretation.